The client's report calls don't match what the server actually sends and expects. Fetching report metrics fails or comes back empty, because the server returns the metric dictionary at the top level. Saving a report view sends its parameters under a name the server doesn't read, so saved views lose their filters. Both need to work against the real server.

Right now MetricsAsync asks the HTTP client to deserialize the "reports/metrics" response straight into ReportMetrics. The server sends a bare object keyed by metric name, so the record's expected shape never matches. I'd rather not reshape ReportMetrics or write a custom converter. The simplest fix is to deserialize into IReadOnlyDictionary<string, ReportMetric> and wrap it with ReportMetrics' constructor. This probably assumes ReportMetrics takes that dictionary as its single argument, which I still need to confirm. The method becomes async for the await.

SaveViewAsync builds an anonymous body { route, name, parameters }, and the server wants the key "params". I'll rename the member to @params so the serialized name matches and the C# parameter can stay "parameters". It belongs to the same wire-name cleanup as the JsonPropertyName fixes on ResolvedPeriod ("current"), ReportCenter ("saved_views") and SubscriptionPage. A test against the real server should save a view with parameters, restore it, and check that the parameters come back. It should also check that MetricsAsync returns a populated metrics map.